Buttons across the game scripts are held in a loose form and the Button component is looked up every time a click handler is attached. A missing or wrong component only shows up at runtime. Button references should be typed as buttons, so mistakes surface in the editor instead of mid-game.

In GameManager's setup, each `huicheng` entry, `chenggongxiayiguan` and `chongxinbutton` goes through `GetComponent<Button>()` before `onClick.AddListener`. The same pattern repeats in `wujinGameManger`, `loadlevel`, `shengyinClose` and the other small button scripts. If a wrong object is dragged into one of those slots, `GetComponent` returns null and the listener call throws at startup. I'll probably declare these fields as `Button` directly and call `onClick` on them, which removes the lookup and lets the Inspector refuse objects without a Button. I'll apply this to every script with this pattern, not only GameManager, so the code stays consistent.

Changing a field's type can drop the references already assigned in the scenes. I need to re-check and re-assign them in each scene. I'm also removing the `(string)` cast on the `null` passed to `AdManager.Instance.ShowAd`. First I should confirm that no other `ShowAd` overload makes a bare `null` ambiguous. To test, press every button once and check its handler fires exactly once. `shengyinClose` must not toggle twice. Each `loadlevel` button must still load its own level number.